When a legend is inserted by dragging in the map view, the drag can go past the right edge of the page. The map shown there is wider than the page, so the legend ends up partly or wholly off the page, where the page neither shows nor prints it. The drag should stop at the page's edge, as it already does when placing a map or a chart.

When a legend is inserted, the layout control builds a FeedbackTool that receives _DisplayContext.LayoutRectangle twice: once as the area the drag may cover, and once as the displayed area. In the normal page view those two areas probably line up with the page. When the map is maximized, though, LayoutRectangle covers the whole shown map, which reaches well beyond the page width. So the rectangle the user drags is limited only by the visible map, not by the page. The fix is to make the limiting rectangle the working page itself: from 0 to WorkingPage.Section.Size.Width horizontally, and from the section height down to 0 vertically, following the RECTANGLE argument order the other tools seem to use. LayoutRectangle stays as the display argument. I'm told maps and charts are already limited this way, which I still need to confirm. If so, reusing that approach keeps the legend consistent with them, rather than clamping the legend's rectangle after it is created.

The test starts a new project, adds a point layer to the activated map, and asserts that the map is maximized and that LayoutRectangle.Right is more than 500 units past the page's right edge. It then drags the legend from inside the page to 500 units past that edge, and checks that the single MapLegendElement's Rectangle.Right equals the page width exactly.